In the installer's Commit step, the ActiveSync lookup declares `rk` and `value` up front as null and then assigns them a line or two later. That split makes the code noisier than it needs to be. Each variable should be declared where it first gets its value, with behaviour unchanged.

Right now Commit declares `RegistryKey rk = null`, then assigns it from `Registry.LocalMachine.OpenSubKey` on the ceappmgr.exe app paths key. Inside the null check it declares `string value = null`, reads the default value with `GetValue(null)`, closes the key, and only then assigns `value`. Neither early null is ever read before the real assignment, so it only adds lines.

I'll fold each declaration into its first assignment. `rk` gets its value straight from `OpenSubKey`, and `value` from the conditional on `rawValue`. The order of `GetValue`, `Close` and the null check stays the same, so a missing key still skips the block and a missing default value still leaves `value` null. `value` remains scoped to the if block, which should be fine since it is probably used only there. I could also wrap the key in a using block, but that would change when `Close` runs, so I'll keep this purely cosmetic. No test is needed beyond confirming the installer still finds the ActiveSync path.